The red-dot counter only points to another file for its menu ids. Anyone reading it must switch files to see which ids exist, what each one means and that their order matters. The list should be readable right here, and the build must stay unchanged.

Right now the only mention of `RedIconType` near the counter is a one-line comment saying it is declared in RedIconType.cs. The counter works per menu type, so the list of ids, their short Chinese labels, and the warning that new entries go at the end are what a reader needs next to it. Moving the enum into this file would mean deleting or emptying RedIconType.cs, and I am not touching other files. Pasting a live copy would give two definitions of the same type and break the build.

So I add the full copy wrapped in `#if false`, with a note that it is one copy of a duplicate. The compiler skips it, and RedIconType.cs stays the only real definition. The risk is drift. I need to check that the entries, their order and the spelling `UNKOWN` match the real enum exactly, because the copy is only useful if it is accurate. The check afterwards is simple: the project still builds with no duplicate-type error, and red-dot counts behave as before.